Permission checks across the WMS code still name rights through the old nested enum, cylatroRecht.Recht. The rights now live in the shared authorization contracts. The short-quantity (Mindermenge) check in the roll-picking model should refer to them there. Other call sites migrate the same way, so the code keeps building and rights are checked against a single source.

In the Mindermenge step, the roll-picking view model calls Global.Instance.checkRecht with cylatroRecht.Recht.WMSPickenMindermenge, which comes in through the prireTec.classes.solsaTec import. The resulting flag decides whether a pick with no batch and no best-before date must be booked as a missing quantity. The rights enum now comes from CYLATRO.Data.Contracts.TransferObjects.Authorization as BenutzerRecht. Sibling files are being moved over, some with a using and the short name, some with the fully qualified name. Here I add the using and write BenutzerRecht.WMSPickenMindermenge, matching the other controllers.

I keep the solsaTec using because other types in this file probably still come from it. I also need to confirm that checkRecht has an overload taking BenutzerRecht, and that the member name and meaning are the same as before. The branching logic does not change. A test should pin down both sides of the branch: a user without the right and with empty batch and best-before date goes to the missing-quantity path, and a user with the right does not.